The dialog scripts have moved to the new control-message API, but this file still imports namespaces that no longer exist or are no longer needed, such as the audio, label, drag, scroll, label-list, job and data-structure ones. Tidy the imports so the file keeps compiling against the reorganized UI library.

At the top, this file imports U2D.Mgrs.Audio, U2D.DataStruct, U2D.ViewModel.Dlgs.Job and four control sub-namespaces (Label, Drag, Scroll, LabelList). The sibling dialogs ConfirmDlg and ConfirmWithInputDlg are moving from the old MSG constants to UICtlMsg, and they drop exactly this same set of usings. The new CmdTarget base lives in U2D.ViewModel.Dlgs.Ctrls and, from U2D, pulls in only DesignPattern, Mgrs.Log, Context, Intenal and ViewMgrs. So these imports are probably either dead or point at namespaces that are being retired. If any of them is gone, a leftover using breaks the build.

I only prune the using block and leave the Ctrls, Context, UITween, DesignPattern, Log, Util and root U2D imports in place. Before committing, I still need to check whether the rest of this file uses MSG constants or any type from the dropped namespaces. If it does, those references have to move to UICtlMsg the same way the sibling dialogs do. The test that matters is a clean compile of the whole project.